Loan status figures include vouchers that should not count. The principal balance and the interest/charges by element pick up every non-reversed voucher up to the date, including rows flagged with T set. The balance, the daily-product interest and the dues shown for a loan can therefore be off. The same problem hits deposit balances and deposit interest. Loan and deposit status should count only vouchers with T clear, so reports and jobs that read them agree with the real ledger.

The loan status code reads its principal lines from Voucher. It filters on sub-account, head, R = 0 and date, then walks them in date order to build issued, repaid, balance and the daily product for interest. The element totals come from VoLoanDet joined to BillMast, filtered on VoLoanDet.R = 0, BillMast.R = 0 and the bill date. Neither query looks at the T column. So a voucher flagged T feeds straight into the balance, the interest product and the interest/charges received. The fix is to add T = 0 next to R = 0 in both queries. For the element query I put it on BillMast, because the voucher date and posting state live on the bill header. Computing everything and subtracting T rows afterwards would be worse: the running balance and daily product depend on the order of the lines, so excluded rows have to stay out of the walk entirely.

The same omission exists elsewhere, so it has to be fixed everywhere to stay consistent. That means the ledgerBalance subqueries for loans and deposits, the loan-against-deposit balance, deposit interest transfers, the deposit line walk and the deposit interest-paid sum in Common. A test should post vouchers for a member's loan and deposit and then check the computed balances and interest. It probably also needs a T-flagged voucher to confirm it leaves the figures unchanged.